Analytics calls in RandomTvButton pass bare numbers (2, 8, 1, 7) to say which analytics type and which product an event is for. Nobody can tell from the call what the event targets, and these values drift out of step with the rest of the codebase. Each call should name its analytics type and product clearly, with the events that are sent staying the same.

When the TV button is clicked, it logs "tv_mode" with the Mixpanel TV-clicked payload using type 2 and product 8, then logs "TV mode opened" with type 1 and product 7. Other callers are being moved to named members on AnalyticsManager in the same effort. VideoManager moves from EventType and EventOwner enums, and SubscriptionPopup from casts of Provider. But the raw integers here are not the odd ones out, since the playground wagon controllers and game buttons pass the same raw 2 and 8. The other call sites suggest 2 corresponds to TYPE_MIXPANEL and 8 to PRODUCT_BRAVAVO. By the same pattern, 1 is probably TYPE_FLURRY and 7 is probably PRODUCT_MIDALIA. I still need to confirm these values inside AnalyticsManager so the routing does not change. I'm swapping only the arguments. The event names, payload builders, the trailing true flag and the call order stay as they are.

A test should check that the TV button still sends both events with the same type and product values as before. That catches any mismatch between the old numbers and the new constants.